When the tolerance is changed in the reconciliation window, a line whose sub-family the user has deliberately cleared (set to none) loses that choice: it comes back filled in again. A cleared sub-family should survive a tolerance change, just as a chosen one already does.

Before rebuilding the lines for a new tolerance, `sfParLigne` records the sub-family of each line that is not `SousFamilleApprise`, keyed by `Mouvement.Ligne`. The filter also requires `IdSousFamille != 0`, so a line set to "none" is never recorded. After the rebuild, nothing restores it, and it probably picks up whatever default or suggestion the rebuild produces. The user's explicit "no sub-family" is therefore lost. The fix is to drop the non-zero condition so that 0 is recorded and restored like any other choice. I still need to check how `sfParLigne` is applied afterwards, to confirm that a stored 0 is actually written back rather than skipped.

One edge case worries me. A line may hold 0 only because nothing was ever chosen or suggested for it. The new tolerance might now match it and offer a suggestion. Restoring 0 would then probably hide that suggestion. I need to decide whether that is acceptable or whether an explicit clear should be told apart from an untouched line. A test should cover three cases after a tolerance change: a cleared line stays at 0, a chosen sub-family is kept, and learned lines are still recomputed.